The parameter definitions for the brightness switch actuators are hard to read. Every numeric argument to Initialize is wrapped in an explicit cast, such as (System.UInt32)(58), (System.UInt64)(65535) and (System.Byte)(0), even where a plain literal would mean the same thing. The Min/Max ranges of the delay variables have the same noise. Other arguments in these same calls, like AddressSize, DefaultParameterValue and PortId, are already plain numbers, so the style is inconsistent. Please make these arguments plain literals so the definitions are easier to scan and review. Every parameter must keep exactly the values and behaviour it has today.

Each Par_BrightnessMeasurmentDelayOn/Off class for actuators 3 to 8 calls Initialize with named arguments. Id, AddressEndValue, AddressBlockLength and AddressOffset are each passed through an explicit, parenthesised cast to System.UInt32, System.UInt64 or System.Byte. The Var_BrightnessMeasurmentDelayOff classes pass MinimumValue 1 and MaximumValue 300 to their own Initialize, each cast to System.UInt64. In the same calls, AddressSize: 2, DefaultParameterValue: 300/2 and PortId: 0 are already bare literals. The casts add no information, and they make a long, repetitive file harder to compare block by block.

My plan is to drop the casts and the wrapping parentheses and keep the bare literal. This works because C# allows an implicit conversion from a constant int expression to uint, ulong or byte when the value fits the target type. Every value here fits: 58 to 78 as Id, 65535 as an address end value, 0 for the block length and offset, and 1 and 300 for the range. The compiler will produce the same constants as before. The other option would be literal suffixes such as 65535UL. That still keeps type noise in the text, and it does not match the already-bare AddressSize and PortId arguments, so plain literals are the more consistent choice.

The one real risk is overload resolution and parameter typing. The target conversion only happens if Initialize declares these parameters with concrete unsigned types. If any of them is object, a generic type, or has an overload taking int or long, a bare literal would bind differently or box as Int32 instead of UInt32/UInt64/Byte. So I still need to check the Initialize signatures on the parameter base class and the variable base class before I trust that nothing moves. If a parameter turns out to be loosely typed, that argument keeps a typed form.

Future values need care as well. If someone later adds an Id or a bound above its target type's range, or a negative offset, the bare literal stops converting implicitly and the build fails. A failed build is acceptable because it is loud, but those cases will need a suffix or a cast again. The AddressAttribute argument ORs None with None. That is odd but harmless, and I leave it alone because it has nothing to do with the casts. The comment about a delay of 300 needing two bytes still holds, since AddressSize stays 2.

The same tidy-up belongs in the Exists getters elsewhere. There, indexer arguments are written as Parameters[(3)].Parameters[(2)] and Parameters[(3)].Parameters[(7)], and the parentheses can go without touching the Exists-then-ParameterValue ordering or the Convert.ToInt64 comparison against 1. I should also look for other actuator pages or parameter files written in the same cast-heavy style, so the cleanup ends up consistent and not partial.

The main check is a clean compile with no new ambiguity errors. A test should then build each of these parameters and pin down the exact values: Id 58 through 78, AddressEndValue 65535, AddressBlockLength and AddressOffset 0, and the Var_…Off range of 1 to 300. Ideally it also asserts the runtime types of those stored values, so a change in binding would surface as a failure rather than go unnoticed.